The browser accessibility layer reports toolbars as "menubar" and menu bars as "toolbar". The two ARIA roles are swapped. Screen readers therefore announce the wrong kind of control and apply the wrong keyboard expectations. Each should get its matching role.

The switch in BrowserBarriere.Rolle turns AutomationRolle values into ARIA role strings. Most arms match directly, for example Tab to "tablist", Menu to "menu" and SearchBox to "searchbox". Two arms are crossed: AutomationRolle.Toolbar yields "menubar" and AutomationRolle.MenuBar yields "toolbar". It looks like a simple transposition. Nothing in the surrounding arms suggests a deliberate remapping, and ARIA defines both roles with exactly these meanings. I just swap the two string literals. I leave the rest of the switch alone, including the "group" fallback.

The existing test Rolle_unterscheidet_Umschalter_Meldung_Klappe_und_Dringlichkeit already checks a list of nodes against expected roles. I extend it with a bare Toolbar node expecting "toolbar" and a bare MenuBar node expecting "menubar". That way a future edit that crosses them again fails. Any client-side code that keys off these role strings probably deserves a quick look, in case it worked around the swap.